The enemy rewriter that rebuilds a room's enemy, motion and texture lists is hard to follow because several local names don't match what they hold. The set called "foreign" also contains kinds the room already had. "menus" holds the motion entries that follow the enemies' own. "nextRoom" counts texture groups, not rooms. The texture-conflict message reads its values through unnamed tuple fields. I'd like the names to say what the code actually does, so the next person can trust the comments. Behaviour and output bytes must stay exactly the same.

In the rewriter, the set named `foreign` is built from every slot that has a donor. It holds the donor's kind and, when the slot replaced an old enemy, that old enemy's kind too. The comment above it already calls these "the touched kinds". The later loops clear motions for any enemy whose current or former kind is in the set. They then give each kind one motion block at its first enemy. A reader who goes by the name would think only donor kinds get cleared, and that is wrong. Renaming it to `touched` makes the name and the comment agree.

`menus` is `layout.MotionEntries.Skip(old.Count)`, the motion entries after the enemies' own. When there are no old enemies and nothing follows, it is padded with three empty entries. The code gives no reason to call these menus, so I'll name them `laterMotions`, which says what they are. The final `RdxPageList.FromPages` call concatenates `motions` with this list and needs the same rename.

`nextRoom` starts at `layout.RoomTextures` and is the index of the next entry in `layout.TextureGroups` to hand to a new texture key. It counts groups that come after the room's own. The name makes it sound like it indexes rooms. `nextGroup` fits the nearby comment, "each key gets one group, taken in order after the room's own textures".

The `used` dictionary maps a texture key to an unnamed `(int, int, int)`. The conflict message then prints `other.Item1` and `other.Item2`, and you have to count positions to check that those are type and version. I'll give the tuple element names `Type`, `Version` and `Ordinal`, in both the dictionary declaration and the `out` variable of `TryGetValue`, and use the names in the message. Tuple equality is positional, so the `other != (type, version, ordinal)` comparison behaves as before. Element names don't change the underlying `ValueTuple` type either, so dictionary lookups are unaffected. A small record for the key triple would also work, but it would add a type for one local map, and named tuple elements give the same readability with nothing new to maintain.

This is purely a rename, so the risk is missing a use. `touched` appears at the set's construction, in the clearing loop's condition, and in the per-kind `foreach`. `laterMotions` appears in its declaration, the empty-room padding line, and the `FromPages` call. `nextGroup` appears only where it is initialised and incremented. Everything is local to the method, so nothing outside it should need to change. Other parts of the project are getting similar naming cleanups at the same time, such as the layout class's page and texture counters. The `RoomTextures`, `MotionEntries` and `TextureGroups` members used here keep their names, so this method still compiles against them.

For tests, what matters is that nothing observable changes. Existing rewriter tests should pass untouched. The strongest check is that rewriting a set of rooms produces byte-identical files before and after. That includes a room with zero enemies and no trailing motions, to cover the three-entry padding, and a swap where a donor replaces an enemy of a different kind. A conflicting-texture case should still throw `ConflictException`, with the message still naming the same type and version values.